The form's designer initialization code has nested, redundant casts in a couple of places: the label2 font charset and the form's background color. They make these lines hard to read. Simplify them to plain literals with the same values and no change in behavior.

In the form's InitializeComponent, label2's Font is built with the charset argument written as ((byte)(128)). The form's BackColor comes from Color.FromArgb with each of the three channels written as ((int)(((byte)(64)))). The results are the bare values 128 and 64, so the wrapping casts add noise and nothing else. Writing 128 directly in the Font constructor still works. It is a constant that fits in a byte, so C# converts it implicitly to the byte gdiCharSet parameter and the same overload is chosen. Color.FromArgb(64, 64, 64) takes ints, so the casts there were always no-ops.

I am only touching these two expressions. The rest of the initialization stays the same. Because this is designer-managed code, the designer may write the casts back on a later save, so this cleanup may need repeating. A test, or at least a visual check, should confirm that label2 still uses MS UI Gothic bold with charset 128 and that the form's background is RGB 64,64,64.